Several data-item descriptions show wrong text. The programming event at 03300D00 has its Chinese name garbled; "开盖表" should read "开表盖" (open meter cover). Every demand over-limit record says its last field is the forward active maximum demand, whatever demand type the record is for. The loss-of-voltage summary shows literal "\r\n" characters in its format column. The loss-of-current record heading prints the record number where the event name belongs. Users read these names and formats to understand meter replies, so each must match the item actually being read.

These are all text problems in the name and format templates. None is in the parsing logic, so I want to fix the strings and leave the code paths alone. The 03300D00 case passes "开盖表" to GetSingleNode_Base_Type04. That is a transposition. The neighbouring entries (结算日编程, 开端钮盒) show the intended style, and the correct term is 开表盖, so that is a one-word fix.

The demand over-limit record builds its name from a template whose first line is "（上ZZ次）XX需量超限记录". ZZ comes from ID.Substring(6, 2) and the phase from ID.Substring(4, 2). The heading already varies with the demand type through XX. The final line, however, hard-codes "正向有功最大需量", so a reverse-active or reactive over-limit record still claims to report forward active demand. I'll use XX on that line as well. Whatever fills the heading then fills the maximum-demand line, probably the same type text, and the two stay consistent. A per-type lookup table is the alternative. It would duplicate information the placeholder already carries and could drift from the heading.

The loss-of-voltage format, strShiYa_Base_Format, has an escaped "\\r\\n" before each real line break. The real break separates the rows, so the row count was right, but each of the first two rows ends with the four literal characters backslash-r-backslash-n in the displayed format. The name string beside it has three clean lines. I'll make the format three plain "XXXXXX，XXXXXX" lines joined by ordinary breaks so the two line up.

The loss-of-current heading is the subtle one. The replacement code runs ZZ first, then YY, then XX. ZZ becomes the record order number, YY the phase text, and XX the data type. The heading template is "（上ZZ次）YYZZ记录". The second ZZ therefore receives the record number as well, and the event name never appears, giving something like a phase followed by a digit. It should be "YYXX", meaning phase plus event type. The rest of that template already uses XX for the event ("XX期间…", "XX时刻…"), which confirms the intent. The order-of-replacement comment uses "YYZZ" as its example of adjacent placeholders. I'll change that to "YYXX" so it describes a pattern the templates really use rather than the broken one. I'm assuming this template goes through that same replacement routine; that probably holds, but I'll confirm where strShiLiu_Details_Name is consumed.

On edge cases, the replacement is plain string substitution, so order matters only if a substituted value contains a placeholder. ZZ turns into digits and YY into phase text, and neither should contain "XX". I should also check that the format strings, which are full of "XX" digit masks, never go through the same Replace calls. If they did, the ShiYa format would be mangled. The new line for the demand template adds one more XX, which Replace handles since it replaces every occurrence. Other templates may carry the same "YYZZ" mistake, so I'll search for it. The related fixes elsewhere, such as trimming units and the block lengths for frozen data, are separate and need nothing from this file.

A test should pin the exact name returned for 03300D00. It should check that demand over-limit records for two different demand types end with matching, different maximum-demand lines. It should assert that no ShiYa format row contains a backslash and that the format has the same number of lines as the name. It should check that a loss-of-current heading contains the phase and the event name, contains no leftover ZZ/YY/XX, and does not repeat the record number.